When saving data through the insert paths, a failure reported by the data layer goes unnoticed. The result still comes back as Success with no message, so callers and users think the record was saved. Failed inserts should be reported as errors.

Today both branches call dao.InsertData(Hash, out ExcMessage): the one where Hash["CRUD"] is "Insert" and the branch that follows it. Each then sets ResultType to Enums.Result.Success without ever reading ExcMessage. The comment in the first branch even says that this path never checks it. Any exception text the DAO hands back is dropped, and the caller sees a successful result.

I don't want to copy the same check into each branch. Instead I'll add one check after both, using Conversion.IsEmpty(ExcMessage). When ExcMessage is not empty, it sets Message to "Err_01" and changes ResultType to Error. This works only if ExcMessage holds its empty value on every path that reaches the check, so I should confirm it is initialized earlier in the method. I'll also update the stale comment. A test should pin down three things: a non-empty ExcMessage from InsertData gives Error with "Err_01", an empty one still gives Success, and DataSource is still assigned in both cases.